When the file downloader copies files from a device folder, one file that throws during download ends the whole run. The remaining files are not processed, nothing is logged, and the per-file result lines stop. A failure on one file should be logged and reported on that file's line, the run should go on to the next file, and the exit code should still show that not everything was copied.

Today Main loops over the device's files, builds a DictationFile for each and calls Download with the password and failure callbacks. It then prints a tab-separated line of the path, destination folder and OperationResult, and ANDs copiedAll with a comparison to Success. Nothing around Download catches exceptions. An exception from it, for example from header parsing or I/O, leaves Main unhandled: later files are skipped and no result line is written for the file that failed. I'll wrap the call in a try/catch. In the catch I log through DebugLogWritter.Error with MethodBase.GetCurrentMethod() and the file path, then print the exception's type name and message in place of the enum.

Because the printed value can now be an enum or a string, I'll hold it in an object. The check becomes Success.Equals(result), which is false for a string, so copiedAll turns false and the exit code is no longer 0. I'm also making Main internal so a test can call it directly. A test should put a failing file before a good one and check that both get output lines, that the good one still copies, and that the return value is not 0.